Scene lookups across the project use the non-generic, typeof-based FindObjectsOfType and FindObjectOfType and then cast the results, sometimes with "as". These casts are noisy and fragile. Every lookup should use the typed form so that the compiler checks the types and the code reads consistently.

In SceneBuilder's scene dump, roots are collected with UnityEngine.Object.FindObjectsOfType(typeof(GameObject)) and the result is cast to GameObject[] before filtering on transform.parent == null. The same cast-after-typeof pattern appears in the touch controller, the tests, the trackable handlers, the app, UI, favourite and video managers. Some of those sites use an "as" cast, which would quietly give null if the array type ever mismatched. The generic FindObjectsOfType<T>() and FindObjectOfType<T>() return the typed array or object directly, so the casts and typeof calls can go.

I'll convert every site, not only this one, so that no mixed style remains. The remaining files still need a look for leftovers. Behaviour should not change: same objects, same order, and lookups that depend on a single manager being present still do. In MonoBehaviour subclasses the inherited FindObjectsOfType<T>() can be called without a qualifier. Elsewhere I keep the Object or UnityEngine.Object prefix. The existing tests that tap buttons and count effects should still pass once their own lookups are converted too.